Two tests in the config and update test class carry prefixes, "J13_" and "J15_", that look like leftover tracking codes. The test names should say plainly what each test checks and nothing else, so that runner output and failure reports stay readable.

In ConfigUpdateTests, two [Fact] methods start with codes: J13_ConfigSavesAServiceThatAnswersAndRefusesOneThatDoesNot and J15_UpdateDownloadsChangedFilesIntoUpdate_OrSaysThereIsNone. What the prefixes mean is unclear. They add noise to the names and suggest an ordering that xUnit does not follow. I'll drop the prefix and keep the descriptive part as it is. The test bodies stay untouched: the frmConfig setup, the StartHosted call and the Update folder path under BaseDirectory all remain.

No other files change, though the same prefix cleanup probably applies to tests elsewhere. I still need to check that the new names don't collide with existing methods in this class, and to search for anything that refers to the old names, such as test filters, CI scripts or docs. There is no new behaviour to test. The checks are that the suite still finds and runs both tests under their new names and that they pass as before.